Reading stored settings fails when a stored number is out of range for its target type. The reader should fall back to the default value, as it already does for malformed text. Separately, the registry write helpers close a key they do not own, which breaks later use of that key.

The typed getters in this settings class parse stored strings and catch FormatException, returning defaultValue. A value that is numerically well formed but too large or too small for the target type throws OverflowException instead. That exception escapes and crashes the caller, although it is really the same situation: the stored data is unusable. So I'll add an OverflowException catch next to each FormatException catch. In the helper that has an empty catch, that means the value is skipped, and in the getters it means defaultValue is returned. A broader catch (Exception) would also swallow real bugs, so I'll keep it narrow. A test should store something like a huge digit string and check that defaultValue comes back.

The write helpers open rk, a subkey, from registryKey, then close both. registryKey is passed in or held by the caller, so closing it here disposes a handle someone else still needs. I'll close only rk. Callers should probably be checked to confirm that they close registryKey themselves.